The ribbon's welcome-message toggle records the wrong choice. When it is pressed and the user clicks it to turn the welcome screen off, the click handler reads the button before it has flipped. It saves the old value, and it may even open the welcome dialog. The user's preference is lost and the dialog keeps coming back. A click should leave the toggle in its new state and save that same state under "ShowWelcomeMSG". The ribbon tests also need to cover this. The existing stress-command test should really prove the tab switch rather than pass by accident.

In this ribbon the click event for btnWelcomMSG probably fires before the toggle updates its Pressed value. The handler therefore sees the state from before the click. With Pressed at True, a click should mean "stop showing the welcome message". Instead the handler acts on True: it writes the stale value with SaveSetting and can open frmWelcome modally. I'll make the handler work from the state after the click, so the saved setting and whether the dialog appears both match what the user now sees. I prefer that to reversing the logic by hand. A hand-inverted check would break again if the ribbon's event order ever changes, and it would confuse anyone reading Pressed inside the handler.

The test has to pin down both results: Pressed ends up False, and GetSetting(strSoftwareName, "CP", "ShowWelcomeMSG", "") returns "False". There is one edge case. If the bug is still there, the handler may open the modal welcome dialog and the test would hang. I'll run a short Timer that closes any open frmWelcome, so a regression fails the test instead of blocking the run. I'll also stop fetching the default frmMain through reflection on Peysanj.My.MyProject and reach Global.Peysanj.My.MyProject.Forms.frmMain directly. That depends on the test project being able to see those friend members, which I still need to confirm in the project setup.

While I'm in this file, the stress test needs tightening. It asserts that tbCommands ends up selected, but that tab may already be selected from an earlier test. I'll select tbProjects first and assert that tbCommands is not selected, so the Activated handler has to make the switch. For teardown I'll dispose the opened frmDeltaP instead of closing it. That probably keeps closing handlers or prompts from running inside the test.